When several final documents are unavailable, the message panel shows the result of the last document checked, not the first one that fails. A later failure, or a later success, can replace the real reason. The panel should report the first failing document's message and type.

The loop goes through every final document and calls DocHelper.DocumentAvailableWithMessage, passing msgType and message straight in as out parameters. Each call overwrites them, so after the loop they hold whatever the last document returned. If an early document fails and a later one succeeds, validDocuments is false, but the panel shows the message from the successful document, which is probably empty or misleading. Breaking out on the first failure would also fix the message, but the comment says every document is checked even after one fails, so I keep the full loop.

Instead I give each call its own local out variables, docMsgType and docMessage. I copy them into msgType and message only while validDocuments is still true, meaning this is the first failure. If every document is available, msgType and message are not assigned in this loop. I still need to check that they are set earlier, since C# requires it when they are used later. A test should cover fail-then-fail and fail-then-succeed, and confirm the panel shows the first failure's text and type.